The range type in the CMap lookup code has a member called `categoryEnabled`. The name says nothing about what it means: a range whose values are not computed from the code but are looked up, by offset, in the shared list of single mappings. Anyone reading the merge logic or the lookup paths has to work this out from context. I want that member to have a name that says it is an entry into that pool, with no change to how character codes map.

When the range table is compacted, two adjacent `Single` entries sometimes cannot merge into a `Run`. In that case both values go through `AddSingleMapping`. The output entry's type is set to `categoryEnabled`, its `Extent` becomes `_ranges[index].CodeHigh - output.CodeLow`, and its `Value` becomes `_singleMappings.Count - 2`. So `Value` is a start index into `_singleMappings`. On lookup, the code computes the offset from the code, `CodeLow` and `Value`. For this type it checks that offset against `_singleMappings.Count`. One path returns -1 when the offset is out of range. The other returns 0 when the offset is out of range or `mapping.Length < 1`. The name `categoryEnabled` hides all of this, so I am renaming the member to `PoolEntry`, which matches what it does.

A comment beside the enum would also explain it, but every comparison would still read as a category flag. Renaming fixes each use site. This is a pure rename. The member stays in the same position in the enum, between `Run` and `parentManager`, so its numeric value does not change. Anything that stores or compares the raw value keeps working. `parentManager` is also unclear, but I am not renaming it here; it may be worth a look later. Every reference to the old name has to change: the merge branches, the assignment, and both lookup methods. The compiler will flag any I miss in other files. Anything that refers to the member by its string name probably still needs checking.

A test should build a table where two adjacent singles cannot merge. It should confirm that they become one pool entry whose codes map to the right values. It should also check that an offset outside `_singleMappings` still returns -1 in one lookup and 0 in the other.